Factory machines built for the first scene have no skin tiers, so levelling a machine never changes its look, and the upgrade popup's level bar has nothing to fill toward. After a prestige the player keeps only 20 gold and cannot buy machine 1 back to restart. Machines should change skin as they level, and after a prestige the leftover gold should buy machine 1 again.

The machine setup fills in materialID, machineName and templateList but leaves machineUnlockSprites empty. Then the machine has no tiers. Its skeleton keeps one skin whatever its level, and the level bar in the upgrade popup has no tier boundaries to measure progress against. I'll define the tiers once as levels 1, 3 and 5, as a shared array next to MachineNames. From it I build a MachineUnlockSprite per tier, numbered from 1, so the skin names are "1", "2" and "3". Each tier's sprite loads from Machines/Machine{id}_{n}, and revFactor is 1. The machine's first child has to be an Image for the tier's picture. I'll turn raycastTarget off on it so it doesn't take taps meant for the buttons. The unlock cost of machine 1 is a separate bug. The prestige test shows 20 gold left afterwards, so machine 1's costUnlock should be 20, and buying it uses up that gold exactly.

For tests, the factory test should check the bar reads 0.5 at level 2, halfway from skin 1 at level 1 to skin 2 at level 3. It should also check that the next upgrade switches both the popup skeleton and the machine's skeletonGraphic to skin "2". After the close tween the popup should be hidden. The meta test should buy machine 1 after prestige and confirm that gold is 0 and level[0] is 1. I still need to check that every sprite path exists for all 8 machines.